Several small helpers in the HelloDoor Lync integration are wordier than they need to be. The media channel start/stop callbacks, the file-reading helper, the contact group loader, the IM send path and the contact search all declare throwaway locals or do casts that add nothing. In the search helper, the results variable is declared outside the async lambda and written from inside it, which makes the callback harder to follow. I'd like these tidied so each reads as directly as possible, while behaviour (what is started, stopped, read, sent, logged, returned or raised) stays exactly the same.

This is a readability pass with no intended behaviour change. Today MediaChannelEndCallback and MediaChannelCallback each cast ar.AsyncState to VideoChannel into a local named _VideoChannel and then call EndStop or EndStart on it. That local shares its name with the _VideoChannel_StateChanged handler's prefix and probably with a field, which invites confusion. I'll cast inline and call EndStop/EndStart on the result. The cast still throws if the state isn't a VideoChannel, so failures look the same.

The file-reading helper copies ReadToEnd into a String called line and returns it, with stray blank lines around. Returning sr.ReadToEnd() straight from inside the using block is equivalent: the reader is still disposed, and the catch still handles exceptions from ReadToEnd. LoadContactGroup keeps a method-scoped ContactGroupWrapper c that is only used for one Add. Constructing inline in lst.Add gives the same list in the same order.

In the IM send path, both branches cast the modality to InstantMessageModality only to call CanInvoke. CanInvoke should be callable on the base modality type, so the cast adds nothing there. I'll confirm that against the SDK before relying on it. One subtlety: the hard cast would throw on a wrong type, while the base call would not. The very next line already uses the as-cast and dereferences it, so a mismatched type still fails soon after. The logging and the BeginSendMessage calls stay as they are. I'm leaving the as-casts on the send lines alone, because BeginSendMessage really does need the concrete type.

In searchContacts, searchResults is declared as null outside the BeginSearch lambda and assigned inside it. The null initial value is never read outside the callback. Closing over an outer local that nothing else uses only hides the data flow. Declaring it inside the lambda keeps it local to the callback, and the SearchResultContacts event still fires with whatever EndSearch returns. I considered going further and turning the callback into a named method, like the media callbacks, but that is a larger shape change than this cleanup needs.

Nothing outside these methods should need to change, since no signatures move. Tests should confirm a few points. A file read returns the full contents and still lands in the catch for a missing path. LoadContactGroup yields one wrapper per group, in order. searchContacts raises SearchResultContacts with the EndSearch result. Sending an IM on an active conversation or the call queue conversation still logs the same message text.